On Android, the app's short and long alert toasts can fail or crash when the shared code raises them from a timer or thread-pool thread, not the UI thread. Alerts should show reliably no matter which thread asks for them, because users depend on these messages.

MessageAndroid implements IMessage for the shared app's platform services. Right now LongAlert and ShortAlert call Toast.MakeText with Android.App.Application.Context and Show() directly on whatever thread invoked them. The shared code calls these alerts from timer callbacks and thread-pool work. A toast created off the main looper thread typically throws, or it silently does nothing, so those alerts break.

The simplest fix is to wrap each toast in Device.BeginInvokeOnMainThread so it is built and shown on the UI thread. I could check the calling thread in the shared code or in every caller instead, but this class is the one place all alerts pass through, so fixing it here covers every caller. It works the same from the UI thread, only deferred, and callers never wait on a result, so being asynchronous is fine. I also want a note in the class summary explaining why. A test should fire both alerts from a background thread and confirm they appear without an exception.